Several app view tests each build their own settings manager backed by a temporary JSON file, and some delete it afterwards. That repeats setup, leaves stray files on disk when cleanup is skipped or a test fails, and can let one test's settings leak into another. Every test container should come with isolated settings by default, so tests can simply resolve and seed them.

In the meshnet tests, `Build` registers the windows fake, the `Devices` fake and an `AppSettingsManager` pointed at a new GUID-named file in the temp directory. That file is never deleted. The same pattern appears elsewhere. The features test writes a settings file plus a ".monitor" file and deletes both mid-test. The settings tests use a `Stored` helper. The container is rebuilt from scratch in each test anyway, so the real need is settings that live and die with that container. I'm moving that responsibility into the shared test container, which probably needs to register an isolated settings manager for each container. Then tests resolve `IAppSettingsManager` and call `Save` to seed values, instead of registering their own.

For this file, that means dropping the settings registration and the `System`, `System.IO` and `LorbeRel.Infrastructure.Settings` usings. I also need to correct the summary so it says only devices and windows are faked. I still need to confirm that the shared container really provides a fresh settings manager per build. If it doesn't, the meshnet handler may fail to resolve, or two tests may share settings. A test should pin down that values saved through the resolved manager are the same ones the view models read and write.